The memory game's shuffle is not fair. When cards are dealt, the token still at the end of the remaining pool can never be picked for the slot being filled, so the deal is biased and one token's final position is predictable. Every token should be able to land in any slot with equal chance, so layouts can't be memorised across games. The memory game test should also check that both lids lift after each pair of clicks, and it should be easier to read.

In `MemoryManager`, the deal loop counts `i` down from `tokens.Count - 1` and picks `number = UnityEngine.Random.Range(0, i)` from `temp`. It calls `PutToken`, then removes that entry. The integer overload of `Random.Range` excludes its upper bound. At each step `temp` holds `i + 1` entries, but only indices `0` to `i - 1` can come up. So the last entry in `temp` is always skipped until the final step, where `Range(0, 0)` yields 0. That token always ends up in slot 0. Making the upper bound `i + 1` covers every remaining entry and turns the loop into a plain uniform draw without replacement. I'm keeping the existing loop rather than restructuring it into an in-place Fisher–Yates, because the one-character bound is the whole defect.

The test doesn't assert the shuffle itself, since it assigns `match` pairs explicitly. It repeats `t.transform.parent.parent` and the lid-position lookup many times, though. I'll add a `card` helper for the parent-of-parent transform. A `lid` helper will return the flip transform's y rounded to 3 places, so pairs can be compared as arrays in one `Assert.Equal`. A `pick` helper will click two cards, wait 5 frames, and assert both lids sit at 1.5.

A side effect is worth keeping. Before, the sun/sun2 pick checked the lids only after 70 frames. Now it also confirms they lift after 5, which pins down that a matching pick opens both cards before the colour change. The remaining checks stay in place: a mismatched pair closes again after 18 more frames, and after the match `sun`'s card is green while `moon`'s stays white. Rounding with `Math.Round` before comparing keeps the float equality tolerant to the same 3 digits as before.